When a length with height is typed in by hand, without a drawing behind it, and is part of an area-with-perimeter total, computing the total fails. Such a measurement should simply count with its own entered value, so the total comes out right.

For an OppervlakteMetOmtrek total, the sum in the measurement utilities takes every item whose only entry is a BoxLengteMetHoogte. It multiplies its length by Inhoud.Container.Model2D5[0].HoogteInfo.ElementHoogte. A typed-in length has no Inhoud, so that chain fails on a null Inhoud or an empty Model2D5 list. I want to narrow that filter so it only picks up drawn lengths, meaning Inhoud is non-null and Model2D5 has at least one entry. I'd rather do that than invent a fallback height, because a typed entry already carries its own Waarde. I expect that value is counted through the other part of the total, but I still need to check where that happens.

Nearby code reads p.HoogteInfo.ReferentieHoogte directly. I'll fall back to 0 there when HoogteInfo is null. The test should build one OptelItem holding a single BoxLengteMetHoogte with no Inhoud and Waarde 12, then assert that TotaalWaarde returns exactly 12.